After adding a row and clicking Update, the refreshed tree selects the same table again, and that replaces the new row's workspace with the table's. Re-selecting the same table or row should keep the open workspace, so a new row can be edited and saved repeatedly.

Today the module decides whether a selection is new by inspecting whichever "MainWorkspace" document is open. When that document is a row workspace created by this command, there is no open table to compare against. So when the refreshed tree reselects "Items", a table workspace is built and shown in place of the new row. The fix is for the module to remember the previously selected object and compare tables by name and rows by key against that, not against the open document. The shared static helpers `MainWorkspaceViewModel.Show` and `CloseAll` then leave the view model. The module gets its own close routine, and this command does the same steps in place, as its sibling command does.

Those steps are to snapshot the group's documents with `ToList` before removing them, so the collection is not changed while it is enumerated. The new workspace is then added before it becomes `ActiveDocument`. A null identity still returns early, leaving everything unchanged. The test should pin down that repeated Update-then-reselect keeps the same row active and that its values are stored. It should also check that Cancel on a later new row empties `Workspaces`, clears `ActiveDocument`, disables UpdateRow and leaves that row unsaved.